Under Mono, applying or cancelling the graph settings dialog leaves the window that opened it disabled, so the user cannot keep working. The dialog should close cleanly on Apply or Cancel and return control to its owner. The caller must still be able to read the chosen settings afterwards.

FormGraphSettings is shown modally. Today CommandApply_Click sets OK and then sets Me.Visible = False, and CommandCancel_Click does the same. Hiding the form does end ShowDialog without disposing it, and that matters because View reads the controls afterwards. Under Mono, though, hiding by Visible does not re-enable the owner, so the calling window stays locked. Setting Me.DialogResult to OK or Cancel is the standard way to end a modal dialog. It hides the form and returns from ShowDialog without disposing it, so the controls stay readable and the owner gets re-enabled on both runtimes. I keep the OK flag as it is, in case callers still check it, and I update the comment to explain why DialogResult is used.

The sibling dialog that validates before accepting needs the same fix, both on the Apply path that passes ValidData and on Cancel. A test should open the dialog modally, click Apply or Cancel from a timer, and check three things: ShowDialog returns, the owner is enabled again, and the settings can still be read.